The table-design query view's equals and hashCode, and those of many similar classes, are not reached when they are called through the common base type. Callers then get plain identity behaviour, so lookups and comparisons in collections ignore the intended equality rules. These methods should take part in normal virtual dispatch.

Right now hashCode and equals on the table-design query view are declared public virtual. Their base type probably already declares virtual equals and hashCode, so these declarations start new slots that hide the inherited ones. Code holding the object as the base type, such as a hash-based collection or helper, still calls the base implementation. The intended rules are skipped: identity among ITableDesignQueryView instances, delegation to the base view otherwise, and a hash taken from getBaseQueryView(). Marking both methods override fixes dispatch. Adding `new` would only silence the hiding warning, and keeping virtual leaves the split in place.

The same pattern appears in many other classes. Those declared virtual or non-virtual need override as well. One class calls base.Equals where it should call base.equals. Other classes probably still need a check. A test should call equals and hashCode through a base-typed reference and confirm that the overrides run, including the case where a non-table-design object is compared through the base view.